The printed first page of an SF-Rechnung document has no invoice on it. It shows the frames and the shareware notice, but no recipient, invoice number, dates, item lines or totals. An SF-Briefkopf letterhead also prints without the recipient. The page should carry the invoice data entered in the side panel and the invoice window, placed as on a DIN letter. Its net, VAT and gross totals must match exactly what the invoice window shows, with the same rules for empty fields and for net versus gross prices. Otherwise a printed invoice could disagree with the screen.

Today FrmRechnung does two jobs that the printed page will also need. When it loads, it turns each stored line text from prg.ReZeile into a number through zahlSetzen. Text that is not numeric falls back to a given default: 1 for the quantity, 0 for the price and prg.MwSt for the rate. Its summen function then adds up quantity × price per line at the line's rate. It takes the prices out of VAT unless prg.nettopreise is set, and rounds net and VAT to cents away from zero. Both rules live only inside the form, in terms of its NumericUpDown boxes. The page drawing code has no form to ask, so it cannot reach them.

I could copy the defaults and the summing loop into the page class, but then the screen and the paper could drift apart. Instead I move both rules into ClassProgramm. ReZahl(nr, spalte) gives the parsed number of a stored line, using the same defaults. ReSummen does the loop and rounding it always did. It takes an optional Func(Of Integer, Integer, Decimal) for the line values and uses ReZahl when none is passed. The form then passes a lambda that reads its own boxes, mapping columns 1 to 3 to "M", "P" and "S". This matters because the user may have changed a box that is not yet stored. zahlSetzen shrinks to clamping a Decimal into the box's range, and loading uses ReZahl for each column. One remaining difference: the form still clamps values to its boxes' limits, while the page uses the stored values unclamped. An out-of-range stored value could therefore differ between screen and print.

On the page side, ClassSeite draws the invoice after the frames on page id 1, for SF-Rechnung and SF-Briefkopf. The letterhead stops after the address block. A line is printed when it has an item text or a price text. Its amount is ReZahl quantity × price, and the totals come from ReSummen. Because libgdiplus treats DrawString's own coordinates as device pixels on millimetre pages, a small helper writes the text by moving the transform instead. The RechnungTest helper ZeilenLeeren becomes Friend Shared so that the print test can start from empty lines.

The tests should pin down that ReSummen without arguments gives {50, 9.5, 59.5} for net prices at 19 % on lines of 20 and 30. The first page's PDF text should contain the items, the line amounts, the net, VAT and gross figures with the currency, and the shareware notice.